The sink methods for the burner progress and feedback events take the reply flag or value as ref, but the handlers they forward to receive it as out. Callers must initialise a value the handler can never read, and with no handler attached it comes back unchanged. The reply should be a pure output with a defined default: false for OnProgress, 0 for OnFeedbackMsg.

Right now OnProgress(int, int, ref bool) and OnFeedbackMsg(MBURN_MESSAGES, int, ref int) pass c straight to m_OnProgressDelegate and m_OnFeedbackMsgDelegate, which take it as out. That forces every caller to initialise c, even though any value they pass is overwritten before the handler can see it. It also means that with no delegate attached, whatever the caller passed leaks back as the "answer". The ref is misleading, and the doc comments say as much. I'll switch both to out so the signature matches what the handler actually does. Since the handler path may not run, I'll assign c = false or c = 0 up front. There are two OnProgress sinks in this file and both need the change. OnFeedbackSMsg really forwards ref, so I'm leaving it alone. I'll update the summaries to state the new no-handler defaults.

Any caller that passes ref to these methods must now pass out, so call sites elsewhere still need a look. If the sinks implement a COM source interface, its declarations must agree on out as well. Tests should cover two cases. With no handler attached, c should come back false or 0 even when the caller's variable started as true or nonzero. With a handler attached, the value the handler assigns should be what the caller gets back.